The channel-notification background task is hard to follow because several local variables in its channel loop have opaque names. One counter tracks the channels processed, another the new videos found for a channel, a string holds the new video IDs, and a pending load holds the stored notification history. Their names say nothing about which is which, so the loop is easy to misread when changing it. I want these variables to have descriptive names so the loop reads clearly. Behaviour, status messages and toasts must stay exactly the same.

The method starts loading the stored notification history from "NotifiedAbout.json" before the loop and keeps that unawaited result in lnotifiedAbout. It awaits it only when the first channel with videos needs it. Inside the foreach over ids, num counts channels so the status messages can say "channel number " + (num + 1). It is bumped before each continue: on a blank ID, on a failed feed fetch, and on an empty feed. It is also bumped at the bottom of the loop. num2 counts how many feed entries come before the last ID already notified about. ids2 collects those new IDs as a comma-separated list with a trailing comma for the watch later action. num2 also chooses the toast: one video, fewer than HowManyVids, or "Several new videos".

None of this is broken. The problem is only readability. num and num2 look like siblings but count different things. ids2 sits next to ids with no obvious relation. The leading "l" on lnotifiedAbout is the only sign that it is a pending load and not the loaded object. Anyone tracing why a toast says "3 new videos", or which counter feeds the status text, has to reconstruct this each time. I'll rename them to say what they hold: the channels checked so far, the new videos for the current channel, the new video IDs, and the in-progress load of the notified-about data.

The code invites a bigger cleanup. The three separate increments of num before each continue could become a for loop or a single increment at the top, and the toast selection could be pulled out. I'm deliberately not doing that here. Moving the increment changes when the status text's channel number advances relative to each SetStatusSetting call. The early-return path noted in the comments behaves in its own way, and restructuring could alter it without anyone noticing. A pure rename keeps the change reviewable as "no behaviour change", and any restructuring can be judged on its own later.

The risk in a rename is missing an occurrence or causing a collision. I need to rename every use across the whole method, including parts of the loop I'm not reading closely and the cleanup at the end where lnotifiedAbout is set to null. Otherwise the build fails, or, worse, a stale name resolves to something else. I should also check that the new names don't clash with or shadow an existing field or local in the method, such as ids, feed, i, name or channelId. Because these are all locals, nothing outside the method should be affected, but a quick search of the project for the old names is still worth doing.

The strings must stay byte-for-byte the same: "Loading videos for channel number ", "Error processing channel number ", "Creating toast for channel number ", " new videos" and "Several new videos". The comparisons must also stay the same: equal to 1, less than HowManyVids, and the inner loop bound i < count && i < feed.Length. Only identifiers change. The comments that describe the ID list format and the toast tiers stay accurate as they are.

For verification, a clean build is the main check. Any existing test around this task should pass unchanged. A test that pins the behaviour would feed a channel whose feed has two entries before the stored last ID. It would then assert that the IDs argument is the first two IDs joined with trailing commas and that the toast text is "2 new videos". A blank ID followed by a valid channel should still report the later channel as number 2.